The route a squad takes on reaching a district is stored under labels ("Up"/"Right") that do not match how the two branches are described elsewhere. The recorded route should use upper/lower naming so attack-info readers and writers agree on what each value means.

When a squad reaches a district with an ID above zero, the method stores the route it took in m_DistrictAttackInfo at index a_DistrictID - 1, packing it through DistrictAttackInfoBitField.WriteRouteTaken. Today it maps EBaseRouteChoice.Up to DistrictAttackInfo.ERoute.Up and any other choice to ERoute.Right. Those ERoute names describe a screen direction rather than which branch of the route was taken. The enum is probably being renamed to Upper and Lower, so this call site has to follow. The mapping stays the same: Up becomes Upper, and everything else falls to Lower, as before.

I am keeping the ternary instead of switching on every EBaseRouteChoice value. The bitfield holds only two routes, so any non-Up choice still ends up as the second branch. The rename also has to reach every other user of ERoute: readers of the attack info, UI, and any save data that stores these values as names rather than as numeric bits. Those users still need a look. A test should check that Up is recorded as Upper, that the other choice is recorded as Lower, and that nothing is written when a_DistrictID is zero.